The slow background noise term in XanaduVectorNoise is stored under the name `offsetX`, but it is added to both the X and Y beam noise offsets. Anyone reading the `noiseOffsetY` calculation would think it wrongly uses the X term, and a later fix for that apparent bug could break the intended behaviour. The name should say that the value is shared by both axes, with no change in behaviour.

Each frame, the update computes a slowly varying value from `noiseBed.Cosine(Time.time * 0.1f)`. It remaps that to 0–1 with a clamp and scales it by a `Lerp.Linear` of `noiseLevel`. It then adds this value to both `peakX * 2.0f` and `peakY * 2.0f` before clamping each sum into `noiseOffsetX` and `noiseOffsetY` for the shader globals. The value is not axis-specific: one background swell feeds both offsets, and only the peaks differ per axis. The name `offsetX` hides this and makes the Y line look like a copy-paste slip. It also sits confusingly beside the separate `offset` field, which is smoothed toward zero.

I am renaming the local to `bedOffset`, after the `noiseBed` it comes from, and updating its two uses. I am not giving Y its own bed term. The shared swell looks deliberate, and splitting it would change what users see. Nothing outside this method can reference a local, so no other code needs to change. The shader values must stay the same for any given time, noise level and peaks, so a quick check that the output matches the current output is enough.